Effects set to FRONT under a panel don't reliably draw over it. They get exactly the same render queue as the highest widget under the target, so their order against that widget is ambiguous. FRONT should always draw above the panel, mirroring how BACK already sits below it.

Today the modifier finds the highest widget queue under mTarget and adds (int)mType to it. The summary says FRONT shares that queue and BACK sits one below it, so FRONT's value is probably 0 and BACK's is -1. When the effect and the top widget share a queue, Unity decides their order by other factors, so the effect can end up hidden behind the panel. FRONT needs to land one queue above the top widget, the mirror of BACK.

The obvious fix is to renumber FRONT in the enum. But enum fields are usually serialized by value, and renumbering could quietly change what existing scenes and prefabs load as. So I'll keep the enum values and map FRONT to +1 where the queue is computed, leaving BACK on its cast. I'll also rewrite the summary to describe the offsets correctly. The caching through iLastQueue stays as it is, so queues are still only written when they change.

A test should check three things. With FRONT, the queue is the highest widget queue plus one. With BACK, it is that queue minus one. Recomputing with an unchanged result doesn't write the material again. I should also check whether any other code relies on the integer value of mType meaning an offset.